The news-list grid is fragile around rows that are not fully filled in. A list file path that no longer exists makes fetching a row throw instead of telling the user, and a row with no URL can break cyclic display. Closing the app with a site name typed into the new row, without ticking it, can fail to save or lose that row. Each case should end either in the usual connection-error message, naming the path where there is one, or in a clean save. The tests should show this and fail on any unexpected dialog.

Today GetWebData treats a ".txt" path before its try block. It opens a StreamReader with the chosen CharCode, so a missing file throws straight out to the caller. The URL error message that the catch shows never appears. The grid handlers also call Value.ToString() on cells. DataGridView1_CellContentClick does this on column 2, and the save loop on column 0. A row whose URL is empty, or whose checkbox was never set because the user only typed a name, gives a null there and a NullReferenceException.

The production fix is small. I move the local-file branch inside GetWebData's try so a bad path lands in the same catch as a failed URL. I swap Value.ToString() for Convert.ToString() where a cell may be null, so a null becomes an empty string. That turns "no URL" into an ordinary failed fetch with the 指定URLに接続できませんでした message. It is better than checking for null at every call site, because the user already knows that message and it carries the path. The cyclic loop probably needs the same Convert.ToString treatment. I still need to check that.

For the tests I want every surprise dialog to count. The Answer helper closes a window beyond its steps and fails the call. So the exit test wraps the ExitButton click in Answer with no steps. Closing must save quietly even after TypeRow has put "typed" into the new row with its checkbox unset. After a restart the second column of row 1 must read "typed". That pins both the null-safe save and that the typed row is kept.

In the single-fetch test I add a ticked row pointing at a gone.txt under the test folder. I call DataGridView1_CellContentClick on column 3, row 2, and answer the dialog with OK. The said text must contain "gone.txt", so the message names the file rather than just failing. In the cyclic test I add a ticked row with a null URL and a typed but unticked row. Starting the timer must raise one dialog, answered with OK, containing the connection-error text. The button must still switch to タイマー停止 with a 120000 interval.

The cycle now passes more rows, so I read more log lines, 16 instead of 12. The check that the feed block repeats moves from blocks[2] to blocks[3]. Probably the no-URL row still adds a block of its own before the feed comes round again. I should confirm that by reading the cyclic code rather than assuming it. The unticked typed row must add nothing. The feed and memo blocks must still be the first two, and the OFF row must still be skipped.